The port drivers report failures with inconsistent error codes. In the TCP driver, write, read and connect failures come out as IoError, except that some connect failures come out as OpenFailed. The UDP driver does the same, while the serial and USB drivers use yet other names for the same kinds of failure. Callers that catch PortException and branch on the error code have to know every transport's private vocabulary. I want every port-level failure in the TCP driver to be reported under one shared "port error" code, matching the other transports, so callers can handle them uniformly.

Right now the TCP driver wraps every exception from its write, read and open paths in a PortException. The ErrorCode it uses depends on where and how the failure happened. Both write paths and all four read paths use IoError. The two open paths use IoError for SocketException and OpenFailed for any other exception, and the async open also reports an OperationCanceledException as "TCP: Port Open Timeout" with IoError. So a caller can't tell a port problem apart by code without knowing that TCP splits the open case across two codes. Meanwhile the serial driver says PORTERROR and the USB driver says PortCommError for the same situations. The enum is being consolidated to a single PortError value that every transport shares, along with a single Timeout and an UnknownPortError.

The change for this file is mechanical. Every throw site moves to ErrorCode.PortError and the message text stays the same. I considered keeping an open-specific code to preserve the IoError/OpenFailed split. But that split depends on the exception type rather than on anything the caller can act on, and the message already carries the IP address and the underlying reason. Collapsing to one code is what the other drivers are doing.

The open-timeout case needs some thought. It is a cancellation after a timeout, so a Timeout code would arguably fit. The USB and serial read timeouts are moving to ErrorCode.Timeout, but those are short reads, not connect timeouts. I'll keep the TCP open timeout as PortError so it matches how the other drivers report open failures. That decision is worth a second look with whoever owns the callers.

The UDP driver needs the identical treatment, and the serial and USB drivers need their renames. Any caller that switches on IoError, OpenFailed, PORTERROR, PortCommError or TIMEOUT will either stop compiling or silently stop matching, depending on whether those enum members survive. I'll need to search the whole solution for them, including any retry logic that treated OpenFailed specially. A test should force a connect to an unreachable address and a write or read on a closed connection, and assert that each PortException carries PortError and keeps its existing "TCP ..." message prefix.